On the manager check-bind admin page, the email or mobile number taken from the request is written straight into the bound-content label. Characters such as < or & become page markup instead of showing as typed. The label should always show the value literally.

Today, when type is "email" or "mobile", Page_Load copies number as-is into bbindcontent.Text and into ainmobile.Text. bbindcontent is probably a Label, so its Text goes into the response without encoding. Any markup characters in number are therefore interpreted by the browser, not displayed. The fix is to HTML-encode the value with HttpUtility.HtmlEncode at the point where it is assigned to bbindcontent, in both branches. I do this there, not by rejecting unusual input earlier, because an odd value should still be shown as the user typed it.

ainmobile.Text keeps the raw number. It is probably an input control whose value the rest of the page reads back, and encoding it there could double-encode or change what gets submitted. Its control type still needs a look. The change flag and the panel visibility logic stay as they are. A test should pin down that a number containing <, > or & shows up literally in bbindcontent for both types, while ordinary emails and digits look the same as before.